When a T or Admin user opens Bill Operation or Bill Split from the login menu, the form doesn't know the user's level. Its bill list stays on the running date, so they can't pick an earlier day to settle or split that day's pending bills.

In Login, the T/Admin branches create a BillOperation or BillSplit, set its MdiParent and show it. Nothing about the user is handed over first. The forms probably leave dateTimePicker1 disabled and filter bills to the running date whenever their own level is unset. The same T/Admin branches in another menu form have the same gap. BillOperation now has a settable userlevel, so I assign it right after construction. BillSplit takes its level through LData, so I invoke that through the delULEVEL delegate, which seems to be how this code already passes levels. Both hand-offs happen before the IsFormAlreadyOpen check, so they run whether or not an instance is already open.

The same two calls go into the sibling menu form. The Bill_Operation_Load summary should stop saying Login passes no level. Tests should log in as admin and check that dateTimePicker1 is enabled. Picking an earlier day and re-selecting cmbPOS should list a pending bill from that day in Bill Operation. In Bill Split, a bill moved to yesterday should appear and its rows should load.